In the diagnostics agent-failures component, the helper that maps a value to a badge appearance is named as if it only handles priority. Badges are also built from status values. Rename the helper and its parameter so they describe the real, general purpose, without changing how any badge looks.

RenderBadge takes a `status` argument and passes it to GetPriorityBadge to choose the SxBadge appearance. The doc comment on that mapper already says a null value means a record without priority or status, so it serves both kinds of field. That makes both names misleading. The mapper's name suggests priority only, and RenderBadge's parameter suggests status only. I want names that say what is actually passed in: a level that decides the appearance. So GetPriorityBadge becomes GetBadgeAppearance, RenderBadge's parameter becomes `level`, and its summary says "level".

This is only a rename. The lowercase switch, the fallback to Neutral for unknown values and null, and the mapping of "Critical" to Error all stay as they are. Splitting the helper into separate priority and status mappers would duplicate the switch for no gain. Both methods are private static, so callers inside this class need their references updated, which is probably only RenderBadge. Any existing appearance tests should still pass without changes.